The browser still refers to the storage entry type enum at its old Core.Base location, so it no longer lines up with the Core.Models one the rest of the browser uses. Root folders must keep getting their own icon and preview templates once the references are corrected.

BrowserItemTemplateSelector picks a template per item and view. In the Icons view, the RootFolder check runs first, so a root gets IconsRootTemplate whatever IsDirectory says. In the Preview view, a root gets PreviewRootTemplate. Both checks compare resource.Type to Core.Base.StorageEntryType.RootFolder. The type is now used from Core.Models elsewhere, for example SearchResultsFolderViewModel and the new browser item partial class, so the old qualified name has to go. I keep the fully qualified form and only swap the namespace. That matches how the selector already names it, and it avoids a new using that might make other names ambiguous in this file.

One thing to verify: the Core.Models enum must still have a RootFolder member. The new IsDirectoryType helper lists RootDirectory but not RootFolder, so I need to check the enum's members before relying on the name. Any remaining Core.Base.StorageEntryType references across the browser also need the same update. A test should check that an item of type RootFolder gets IconsRootTemplate in Icons and PreviewRootTemplate in Preview.